The serialization test suite does not check that the entitlement owner survives JSON deserialization. This applies to both the `Entitlements` model and the `ICMEntitlement` model, which use differently cased property names. A regression in either mapping would go unnoticed. Tests should assert that an owner value round-trips from JSON.

The existing test deserializes small JSON snippets into models such as `APILog` and `User` and asserts single fields. The two entitlement models are not covered there. `Entitlements` exposes `EntitlementOwner` in Pascal case. `ICMEntitlement` uses a lower-camel `entitlementOwner`, probably to match an external payload. Since the casing differs, I want each one checked against JSON written in its own casing. That way a later rename or a missing setter on either type fails a test.

I'll follow the pattern already used for `MobileNumber`: a one-line `JsonConvert.DeserializeObject` on a literal, wrapped in an assertion on the field, here `Assert.Equal`. A full serialize–deserialize round trip isn't needed for this. The value "ops" is an arbitrary non-empty string. I still need to confirm that both properties are public and settable, so that Newtonsoft can populate them. No production code changes.